Key presses on the diagram do nothing today. Ctrl+A does not select all shapes, Delete does not remove the selection, and Ctrl+Z does not undo. Keyboard input reaching the diagram's input behavior should run the matching diagram commands, so users can work without menus.

The diagram element has an InputBehavior that handles mouse interaction. Key events reaching HandleKeyDown apparently are not turned into diagram commands, even though the diagram already supports selecting everything, deleting the selection and undoing. So the gap is dispatch. The operations themselves exist. I'd rather have the input behavior look up a command for the pressed key combination than hard-code a switch in the host control. That way the same path serves any keyboard source, and new bindings only need another entry. Modifier combinations matter: Control|A must be told apart from a plain A. Unbound keys should fall through untouched.

A test should build a diagram with two shapes and send KeyEventArgs straight to HandleKeyDown. After Ctrl+A, SelectedItems should count two. After Delete, Shapes should be empty. After Ctrl+Z, both shapes should be back. Together these pin down that the commands run through one undoable path.